Transactions on the first day of a reporting period are sometimes missed when they are stored with a date but no time. Period filters should keep every transaction dated from the start day through the whole end day, whether or not it has a time, the same way everywhere.

Right now InPeriod compares t.TransactionDate as text against @StartDate and against date(@EndDate, '+1 day'). A row stored as a bare date such as '2026-05-01' sorts before a start value that carries a time part, so it probably drops out even though it falls on the start day. The same style of filter is written out by hand in the report and document queries, each a little differently. I want one shared helper on ProcessorBase, InDateRange, that compares date(column) with date(@param) on both sides and leaves a side open when its parameter is NULL.

InPeriod then has to become a Shared ReadOnly field, because a Const cannot call a function. The column still gets the t. prefix, and StartDate and EndDate remain the parameter names. Callers of InPeriod still need a look to confirm they pass those names. A test should cover three cases: a bare-date row on the start day is included, a timed row late on the end day is included, and a row on the next day is excluded.